In the window recipes, two helpers have names that say too little. The one that builds an item the way the bag holds it, a single item of a given id in a bag cell, is called just "Item". That reads like a general item factory or a type, not a bag-cell wrapper. The one that builds the full common-activity reply is called "CommonActivities". That sits very close to the "CommonActivitys" message it fills. I want both renamed so that a recipe says what it builds, with no change to what any window receives.

The recipes for WndFairlyTimeOut, WndMoneyOpenBox and WndSelectOpenBox each pass the result of a call like Item(w, "ItemInfo", 20005) into ShowThroughUi. That helper creates a "BagGrid" message and sets its itemid. Its doc comment already says it is an item as the bag holds it, one of that id in a bag cell. The bare name hides this. At a call site it could be taken for the item template or the info object itself. In the same way, SendCommonActivities calls CommonActivities(w, id, 3), which builds a "MsgReponseCommonActivitys" message and fills its activitys field with a "CommonActivitys" message. Next to those message names, and next to SendCommonActivities, the helper's name blurs what it returns.

I plan a pure rename: ItemInCell for the bag helper and CommonActivityList for the activity builder. I'm not changing the signatures, the bodies or the doc comment. I thought about adding a comment at each call site instead. But the confusion happens where the name is read, at every use, so the name itself is the right fix. I'm keeping the parameters (World, type string, item id; World plus params ids), so each call site only needs its identifier changed.

The main risk is that WindowRecipes is a partial class. Other parts of it may still call Item or CommonActivities. The compiler will flag any caller left behind, but I still need to search the whole project before I'm done. A new name in one partial part could also collide with an existing member in another part. Neither name looks likely to clash, but I'll check. Nothing else in this file refers to the old names beyond the three window recipes and SendCommonActivities.

Behaviour should not change at all. The useful check is that the recipes for WndFairlyTimeOut, WndMoneyOpenBox, WndSelectOpenBox and the common-activity windows still build. Each should open its window with the same item id and the same reward strings as before. SendCommonActivities should still wait until the model's activity list holds the requested id. If a test already opens these windows through their recipes, running it unchanged is enough to pin this down.